Each service that calls the native core utilities reaches the same operations through a different, unreadable method name. Opening a folder in the OS file browser, checking free disk space and setting the Finder flag are all named differently at each call site. That makes the callers hard to read, search and maintain. Every caller should use one shared interface with clear, consistent names for these operations, and behaviour should stay the same.

In this file, the two methods that reveal folders call _nativeUtilities with a scrambled method name. One opens the database path root and the other opens the folder for a given thought. Elsewhere, the same "open folder" action shows up under several other opaque names, and free-space checks and the Finder flag setter vary the same way. I want all callers to go through a single INativeCoreUtilities that lives in one namespace. I'll add a using alias to it in each file, so the field type resolves to that interface without touching the namespaces that are already imported. Both calls here then become OpenFolder, and the path arguments stay exactly as they are.

The same edit is needed in every consumer. That means the file helpers, the import/export services that compare GetFreeSpace against a required byte count, and the code that calls SetFinderFlag. The alias might clash with another INativeCoreUtilities that some file still imports, and the remaining files need a look for that. I'd expect tests to mock the interface and verify that each open method passes the right resolved path to OpenFolder.